Firing skip rules on the review screen misbehaves in three ways. An action variable with no rules of its own makes the lookup throw instead of doing nothing. A target variable marked with the special prefix that sets `C9999_skip` is dropped, so the clearing branch written for it never runs. When the rule clears or confirms checklist entries, the status and adjudicated value go to the checklist variable instead of the variable being changed. The wanted outcome is that each target variable gets its own status and value, prefixed targets are processed, and variables without rules are quietly skipped.

At the top of the rule-firing method I fetch the rules with `(ClsRules)myRevAssess.Mskipvars[variablename]`. If that is an ordinary dictionary indexer, which seems likely, it throws for any variable that has no skip rules. Those variables are common, since many action variables have nothing to fire. Having no rules is a normal case, not an error, so I switch to `TryGetValue` and return early. `clear_checkbox` has already been reset to false at that point. `evaluate` has not been touched yet, which probably matches what a caller expects when nothing ran.

In the loop over target variables, a name starting with the two-character prefix is trimmed with `Substring(2)` and `C9999_skip` is set, and then `break` leaves the loop. That makes the condition `(skip == false) && (C9999_skip == true)` in the clearing branch unreachable, and it also stops every later target in the list from being processed. The flag was clearly meant to change how that one variable is handled, not to end the loop. So I drop the `break` and let the prefixed variable fall through to the `columntochange` handling. One thing still needs a look: is `C9999_skip` reset for each variable? If not, one prefixed name would taint the targets after it.

Inside the clearing branch, `checklist_status = "U"` and the `ajudval` copies index `Mvars1` by `checklistvarname`, while the surrounding checks and the "C" status all use `curvar`. Each target variable should be marked and adjudicated from its own `origval`, so all of these should use `curvar`. Tests should pin three things: firing for an unruled variable is a no-op, a prefixed target is cleared to "U" and later targets are still processed, and a confirmed target takes its own `origval` as `ajudval`.